Online play in the test game host does not hold up when driven the way a player drives it. The network player's creature lacks the attacks and range the single-player creature has, and it is registered under a path that transformation probably does not load. The Cooperation creature is a bare health holder that cannot fight, die or score. The existing tests hide this by calling internals directly. Rewrite them to go through the keys: attacks on another player, killing the co-op creature for a team point, and transforming into an unlocked form and back.

Today the network tests reach past the controls. The spell test sets alice.targetObject by hand, then starts ExecuteAction on the Fireball found in defaultDysan. The transformation test overwrites PlayerManager's transformations array and calls NetworkActions.TransformInto. Both pass while the key path a player uses may never reach targeting, attacks or transformation at all. The remote players are loaded as "Multiplayer/Dysan". The serialization test also spawns "Multiplayer/Creature", an object with only a Creature of 100 health and a NetworkSync that takes a position and a rotation.

The cause sits in how the host builds these prefabs. NetworkCreature fills the Player with PlayerStatistics(name) alone, so the online creature has no light or strong attack, no actions and no range. The host registers it under "Multiplayer/" plus the name. The co-op enemy is not an NPC, so nothing fights, nothing dies with network IDs, and nothing scores. I plan to arm the network statistics from defaultDysan, register the prefab under the bare name, and build the wolf with the same NPCBody used for "Creatures/" NPCs, synced by NetworkPlayerSync. The tests then follow: load "Dysan" everywhere.

For the attack test I put bob in front of alice through a real serialize of his view, at six units forward. After a second I assert that alice targeted bobs by herself. Then I press keyAttackLight, keyAttackStrong and keyAttack1 in turn, each followed by a two-second wait. I expect exactly three NetworkAttack RPCs, each naming bob.ID as targetIndex, bobs as target and alice as caster, plus a ParentObject RPC. One catch is that Creature.meleesCount is static and shared across scenes, so a previous scene can leave it stale. I reset it to zero before the scene's weapons are looked up again.

The Cooperation test has to wait for the wolf, which comes within 20 seconds. I loop up to 1000 frames until an NPC exists, which bounds the wait instead of hanging. I move alice six units behind it and drop its health to 5 so one keyAttack1 kills it. After four seconds it must be dead. Team1-Points and KillsNPC must each be 1, and the chat must carry the exact "*** Creature: Wolf is kahpüt! … ***" line. That line checks that the death names the killer through the network IDs NetworkPlayerSync gives.

For transformation I stop replacing the array and rely on the player's defaults. Pressing keyTransform3 first must leave the same Dysan in place, because the third form is locked. Then I flip only transformations[2].available and press again. The old body must be destroyed, the new one must be named Qwon, and transformationIndex must be 2. I also add the way back: keyTransform0 returns to Dysan with index 0, which the old test never covered.

Last, the tail of the serialization test no longer fits. It fed the creature a two-field serialize, but the creature now speaks NetworkPlayerSync's seven fields. Its behaviour is covered through the co-op kill instead, so I drop that block rather than rewrite it. Every test still ends with Play.NoErrors().